Local variable and parameter names in the prefs code are inconsistent and sometimes misleading. A byte buffer is called `value` or `val`, a single item is called `values`, and a list of values is called `array`. This makes the conversion code hard to read. Rename them to describe what they hold, with no change in behaviour.

In the prefs base class, the `ObscuredByte[]` overload of `ConvertToValue` copies the obscured bytes into a plain `byte[]` named `value`, then passes it to the other `ConvertToValue` overload. That reads as if a `TValue` were being passed. `ConvertToSecuredBytes` holds the output of `ConvertToBytes` in `val`, checks its length against `GetSize()` and builds the `ObscuredByte[]` result from it. Both locals are raw byte buffers, so I'll call them `bytes` in both places. The code still produces `ObscuredByte[]` and `TValue`, so the name describes the intermediate step and doesn't clash with the parameter `value`.

The same cleanup applies in the sibling prefs classes. `ResetToDefault` uses `array`, which becomes `values`. `SetValue` takes a single `T` called `values`, which becomes `value`. The enum loop in `GetAllKeys` uses `val`, which becomes `enumValue`. All of these are locals or private parameters, so no callers change. The exception text in `ConvertToSecuredBytes` keeps the same length and size wording.

There is no behaviour to pin down beyond what the existing tests cover. A round-trip test through `ConvertToSecuredBytes` and back would confirm nothing shifted.